The local variables in the Coin pickup have names like num, num1, flag1, vector3, vector2Array1 and vector2Array2. They say nothing about what they hold, so it is hard to follow how the vapor mesh is chosen, how the generated meshes get their UVs, or how a coin decides it sits inside a car. I'd like these locals to have descriptive names that state their role. Behaviour must stay exactly the same. This is part of a readability pass over the obstacle and pickup code, so later fixes to these paths are easier to review.

There are three spots in Coin where the local names hide the intent. In the vaporized-blend setter, a mesh index is computed by flooring the length of mBaseVaporMeshes times the clamped value, then compared with mVaporMeshIndex. An index of 0 restores mBaseMesh. When the generated coin meshes are built, one array gets each vertex's x and y, a second gets z paired with 0.2 times the variation number, and these go to mesh.uv and mesh.uv2. In the car check, the coin position is moved into each live car's local space. A value per car type, 0.4 for Small and Truck and 1 for Combine, limits the local z. Then a local x range between -2.29999995231628 and 1.0 marks the coin as inside a car, and the loop stops.

The plan is a pure rename. num becomes meshIndex in the setter. vector2Array1 and vector2Array2 become uvs and uvs2, and num1 becomes variation, which matches the "Var" suffix in the generated mesh name. In the car loop, vector3 becomes localPosition, since it is the result of InverseTransformPoint. num becomes halfLength, because it is compared against the absolute local z and so acts as a half-extent. flag1 becomes insideCar, since it feeds mVaporized. I'm leaving flag2 alone to keep this sweep tight. It is used only on the next line, and its meaning is clear from that context.

I'm not restructuring anything. I won't fold the Small and Truck cases together, convert the double comparisons to float, or tidy the odd-looking -2.29999995231628 literal. Any of those could shift a float comparison or hide a real change inside a rename. Keeping every expression and literal exactly as it is means the work can be checked by eye as names only.

There are a few edge cases to keep intact. halfLength starts at 0.0 for car types the switch doesn't list, so those cars still only match at z exactly 0. The early return when no cars are live stays. The setter's guards, a null mMeshFilter and the 0.001 change threshold, run before any renamed local. None of the renamed names clash with fields. The class uses the m prefix for fields, and position and mVaporized are the only members the car check touches.

The same kind of rename is happening in the debris, static obstacle and electric arc code, so this fits the broader pass. No callers change, because all the renamed identifiers are locals. A test should pin down that behaviour is unchanged. The mesh index should land right at blend values 0 and 1 and just under each step. A coin at local z within 0.4 or 1 of the car, depending on type, and x inside the range should be vaporized, and one just outside either bound should not. The generated meshes should keep their uv, uv2 and color values.